Saving a device value from the editor always writes it back to the registry as a plain string, whatever type it had before. A DWORD such as VideoMemory becomes the string "128", which drivers will not read as a number. Binary and multi-string values are worse: they do not even show their contents in the text box, only the .NET type name. The editor should show these values in readable text and save an edit back in the value's original registry type. Otherwise a single save can quietly break a device's configuration.

Right now get_value returns GetValue(Attrib).ToString(). That works for strings and numbers, but a REG_BINARY value comes back as byte[] and a REG_MULTI_SZ as string[], so the text box shows "System.Byte[]" or "System.String[]". GetValue also expands environment names by default, so an expandable string shows up already resolved. set_value then calls SetValue(Attrib, Value) with a string, which creates a REG_SZ every time. The root issue is that the type is lost on the way to the text box and never restored on the way back.

I don't want to add a type selector to the form. Instead I'll make get_value and set_value agree on a text format and let the value's existing kind decide how to read the text. get_value reads with DoNotExpandEnvironmentNames, joins bytes with BitConverter's '-' form, and joins multi-strings with ','. set_value asks GetValueKind for the current kind and parses the text to match: int.Parse for DWord, long.Parse for QWord, hex bytes split on '-' for Binary, a split on ',' for MultiString. Anything else stays as the string. It then calls SetValue with that kind. A DWORD above int.MaxValue reads back as a negative int, so int.Parse still round-trips it. The existing catch already turns errors into false, so text that does not parse gives a silent failure just like an access denial. I'll update the comment at the save handler and the one in set_value to say this.

There are some limits. Multi-string entries that contain commas, or empty entries, will not survive the round trip, because empties are dropped on split. Since GetValueKind throws for a missing value, set_value can no longer create a value that does not exist yet; a save to a missing value now returns false. The test should check that VideoMemory stays an int 128, that HardwareInformation.MemorySize shows as "00-00-00-04" and saves as bytes, and that InstalledDisplayDrivers shows as "sampletv,sampletvx" and saves as a string array. The Answer helper probably also has to click OK on any notice that follows and keep the first question it saw.